In the level test scene, two motion bugs show up. A moving block that travels from 9 back to 5 visibly jumps when it turns around instead of reversing smoothly. A pivoting element drifts off its circle while time is slowed by holding input, and again when the player dies. Blocks should reverse cleanly, and pivots should keep their radius.

The existing level test ends by checking colours and text shadows, so neither motion bug is covered. My guess is that the moving block's turnaround overshoots the end of its range and then snaps back. I also suspect the pivot's position is built from accumulated deltas, or from a time value that the slow-down and death paths scale differently from the other elements, so it slides off its orbit. I still need to confirm both causes in the element update code. I'll fix them at the source rather than clamping positions after the fact, because clamping would hide the drift without removing it.

For the test, I'll continue the existing scene. I pick the moving block whose first parameter is 9 and hold input for 100 frames with Game.Frames(1, true). Each frame I record its horizontal movement, and the largest single step must stay under 1. After that, the pivot's distance from its centre must equal its Radius within 0.05. The centre is at its Position horizontally and is tied to the static block's top and the pivot's Height vertically. I check that distance once while time is slowed and again after Game.Squash.